The 3D-to-2D export form no longer builds against the current AxisVM COM type library. The library now exposes its indexed properties (UID, IndexOfUID, SectionsCount and similar) under different member names, and it has renamed the ELongBoolean and EAnalysisType enum members. As a result, domain contours, column and wall support detection, edge-connection hinges and member axial loads can no longer be exported. The code should work against the current library again, and the exported slab data (levels, supports, releases and load intensities per load case) should stay the same as before.

Today this part of frm3Dto2D reads domain data from the AxisVM object model in several ways. It looks up line and node UIDs through AxLines.UID(ln) and AxNodes.UID(...). It maps UIDs back to indices with AxMembers.IndexOfUID and AxDomains.IndexOfUID. It checks mm.IsColumn against ELongBoolean.__True and ldm2.IsWall against ELongBoolean.__False. It sizes the force array from AxMembers(mm_indx).SectionsCount(EAnalysisType.atStaticAnalysis) and pulls Nx through GetMemberForcesByLoadCaseId with that same analysis type. None of these names exist in the current interop assembly, so the form fails to compile.

The cause is in the interop surface, not in our logic. Parameterized properties are probably now exposed as accessor methods, so every indexed read becomes get_UID, get_IndexOfUID or get_SectionsCount. The enums now use prefixed members: lbTrue and lbFalse, and atLinearStatic for the linear static analysis. The sibling files show the same pattern. There, AxLoadCases.UID, GroupID and Name become get_UID, get_GroupID and get_Name. ELongBoolean.TRUE, FALSE, BTrue and BFalse become lbTrue and lbFalse. The section and load-group enums are also renamed. So I am adapting to the new naming rather than changing behaviour.

I could avoid the churn with a thin wrapper module of helper functions around each COM call, so the next rename touches one place. That would add an indirection layer spread through every file of the form. It would also hide the fact that each call is a direct COM read, which matters for how errors surface in the existing Catch blocks. Calling the accessors directly keeps each line equivalent to what it did before, so I can check it against the old one at a glance. I am also not casting to integers or comparing against raw enum values. Named members keep the intent readable, for example "is a column", "is not a wall" and "linear static".

Edge cases need care where the meaning could quietly shift. The analysis type must still select the same linear static results. Otherwise SectionsCount sizes the array wrongly, and forcevals(1) or forcevals(UBound(forcevals, 1)) reads the wrong section for the start or end node. The array keeps its lower bound of 1, and the guard UBound(forcevals, 1) > 0 still decides whether anything is added to Loads. The StartNode comparison against get_IndexOfUID(pn.NodeUID) still chooses between the first and last section. It also chooses whether the start releases go to the Above or Below fields. In the edge-connection loops, the DomainId comparison against both ldu and aDomainUID must keep using domain indices, not UIDs. An empty contour still makes plist(0) throw into the Catch.

Other call sites need the same treatment, and several already appear in sibling files. The section resultant and surface-force calls used to omit the analysis-type argument and now need EAnalysisType.atLinearStatic passed explicitly. RSection needs the renamed section type and display mode. The load-case copying needs the renamed group and case types. Those mappings probably deserve a closer look, because mapping names like eLoadCase_Permanent and eLoadCase_GroundAcceleration to new members is a semantic choice, not just a spelling change. I still need to search the whole project for any remaining bare UID(...), IndexOfUID(...) or old enum member names.

A test should take a model with a slab, a column below it, a wall below and a wall above, and at least two load cases. It should pin down several things: the slab LevelZ; the column support releases on the correct side; the wall support entries with TopHinge.Rxx taken from the edge connections; the MemberUID of each support; and, per load case, the LoadCaseUID and SLoadIntensity from Nx at the correct member end. Ideally these match an export made before the library update.